Override signatures that spell types as Android.OS.Bundle (and similar Android.* names) inside the Pelvedor namespaces can resolve to the wrong namespace when an Android name nested under Pelvedor is in scope. The build should succeed and these overrides should keep matching the Android framework methods.

In this file, OnCreateView and OnViewCreated take their saved-state parameter as Android.OS.Bundle, written relative to namespace Pelvedor.Widgets.Informatie. C# resolves a leading Android by searching the enclosing namespaces first. So if there is, or soon will be, a namespace or type called Android under Pelvedor, probably the cause here, the name binds to that instead of the framework. The override then no longer matches the base signature, or the type cannot be found. I could rename the clashing namespace instead, but qualifying with global:: is local, cannot be captured again, and keeps the project's layout unchanged.

This is not a one-file fix. The same pattern appears in many fragments and activities across the project: OnCreate, OnSaveInstanceState, OnConfigurationChanged, OnAttach, and some using directives. All of them need the same qualification, and the rest of the project still needs a sweep for fully qualified Android.* references. Other Android.* spellings in these files, such as Android.Views.LayoutInflater or Android.Runtime.JniHandleOwnership, still need a look to decide whether they can be captured the same way. Behaviour does not change, so the real test is a clean compile with every override still bound to its framework method.